Across the game scripts, including GameOverView, there are redundant casts. `Instantiate` calls cast their result with `as` to the prefab's type, and a division casts both operands to float when one is enough. This is leftover noise, likely from older Unity API habits. It makes the code harder to read and trips analyzer warnings. Clean it up without changing behaviour.

In GameOverView, `Instantiate(LootPanelPrefab) as LootboxPanel` appears in two places and `Instantiate(Challenge) as ChallengeViewPanel` appears once. Modern Unity has a generic `Instantiate<T>` overload that returns the same type as its argument. If `LootPanelPrefab` and `Challenge` are declared as those component types, which the direct assignment and subsequent method calls suggest, the `as` casts do nothing. I still need to confirm the field declarations before dropping them, because if a field is typed as a plain Object the cast would matter. The gauge computation casts both `player.DailyCollectibleCount` and `collectibleCount` to float. Once the numerator is a float, the denominator is promoted automatically, so the second cast can go without changing the result. A zero `collectibleCount` behaves the same either way, since it is float division in both cases.

The same cleanup applies elsewhere. PauseUICanvas casts a popup instance with `as Popup`, and HyperJumpAsteroidManager casts a pooled asteroid with `as GameObject`. Other scripts probably follow the same pattern and need a sweep. There is no logic change here. A test should only confirm that the project compiles and that the loot panel, challenge panel and daily progress gauge behave as before.